Right now, asking for the honor attachment list of a credit report returns the files for any main record ID and any file ID. Members should see honor attachments only on their own reports. Back-office users may view any report. The file must also belong to one of that report's projects.

GetEditHonorFileList loads the reporting record by MainID. Today it only checks that a row exists, then branches on ReportingStatus to build the file list. Nothing ties the request to the caller or to the report's projects. So any MainID and FileID pair returns data. I want an extra gate before that branch. The caller passes if a back-office session is present (session["UserID"]). Otherwise a member passes if session["WEBUserID"] is set and equals the row's CreateMemberID. In addition, the FileID must match a project's HonorFile under that MainID. I check that with a Select over the project table, using the FileID normalised through CNullToInt64. Because && binds tighter than ||, the member branch groups correctly without extra parentheses. I'll still add a comment explaining the rule.

A projects-by-main-record lookup, GetProjectsByMainID, probably has to exist or be added in the credit info BLL. When the gate fails, the method should fall through to whatever it already returns for an empty result. Tests should cover these cases:
- A back-office user gets the list for any report.
- A member gets it for their own report.
- A member is refused for another member's report.
- A FileID that is not one of the report's project honor files is refused.
- A caller with neither session key is refused.